Cloning a FormulaData, for example to make the "Cen" centre line from a base series, currently returns an untyped object. Every indicator must cast it back, and one uses an `as` cast that would silently yield null. Clone should hand back a FormulaData directly.

Right now TC40 is built as `(FormulaData)TC33.Clone()` and then renamed "Cen" and styled "Width3,ColorBlue". The cast exists because Clone is typed to return object, probably through an ICloneable-style signature. The same pattern repeats across the ATR band indicators. One of them writes `BASE.Clone() as FormulaData`, which would turn a wrong result into a null reference later instead of a clear failure. The clone itself is needed: renaming or restyling Base directly would change Base, so keeping the copy is not in question.

I'm going to make FormulaData's Clone strongly typed, keeping any untyped interface member only if something else still needs it. Then I'll strip the casts here and in every indicator that clones a base series. A shared helper would only hide the cast. A test should check that Clone returns a distinct FormulaData, and that changing the clone's Name and attributes leaves the source's Name unchanged.